The business-logic layer for records no longer lines up with the reworked model and data-access layer. Field data types, base attributes, date-time precisions and directory permissions are now enumerated under different member names, and some meanings have moved: auto-numbered, formula, query and variable fields now exist as their own kinds. Until this layer uses the same vocabulary, record display, inline editing, copying, overviews and descriptions cannot build or behave as intended. Each field kind should be formatted, validated and protected from editing as the new storage layer expects.

Today this class switches on `DataType` members such as `String`, `Number`, `Date`, `YesOrNo`, `SingleSelection`, `MultiSelection`, `Pictures`, `Files`, `Aggregation`, `HyperLink`, `DynText`, `DynNumber`, `RelatedPictures`, `LargeText` and `BaseAttribute`. It also uses `BaseAttribute.editTime`/`level`/`writeAttempt`, `DateTimeType.DateAndTime`/`D` and `OperatePower.Append`. The new data-access code speaks a different vocabulary. It builds attribute fields with `DataType.属性` and `DateTimeType.Minute`. It treats `DataType.变量` and `DataType.属性` as not stored. It assigns numbers to `DataType.自动编号` fields on insert. It maps `BaseAttribute.息录时间`, `保密级别` and friends to system columns. So the enums in the model have been redefined, and this file has to follow them or it will not compile.

This is not a purely textual rename, because a few meanings shift. In `getValueString`, the branch that used to cover `RelatedPictures` and `LargeText` as plain strings now has to cover `自动编号` and `特殊文本`. Auto-numbered values are held as text. The numeric branch pairs `数字` with `公式`, so a formula field is formatted by the `DbType` kept in `f.Argument`, just as the dynamic number was before. `查询` takes over from `Aggregation` and still goes through `Field.MergeQuerySource`. `变量` takes over from `DynText`. A variable can now yield `DateTime.Today`, and I format it at `DateTimeType.Minute`, the same precision the new layer gives attribute fields.

For attributes, `息录时间` formats with the field's own `DateTimeType`, `保密级别` keeps the security-level image, and `对象ID` returns `value.ToString()`. The last one matters because the new `Records.Column` maps that attribute to the integer `ID` column, so a cast to string would throw. Every other attribute still falls through to a string cast. That looks right for the builder and last-mender columns, but I should confirm it holds for each remaining member.

I considered keeping the English names as aliases, or adding display attributes on top of English members. But the data layer persists attribute field names via `attr.ToString()` and reads them back with `Enum.Parse`. Two spellings for one member would risk names that don't round-trip. It is cleaner to use the model's member names directly everywhere.

Beyond the formatting switch, the same mapping has to be applied in several other places. In the parse path of the inline update, `DateTimeType.D` becomes `Day` in the error message. The directory check when moving records uses `OperatePower.Add`. The identifier, overview and description builders use `文本`, `图片`, `文件` and `超链接`. The copy logic checks the first identifier field for `文本`. The condition copying that parses booleans looks for `是否`. In `Update`, the guard that refuses editing must now reject `自动编号` along with `变量` and dynamic types. Auto numbers are owned by `saveObjItem` and must not be typed in by hand. Other BLL and page files probably reference the old names too and still need a look.

Tests should cover several points. `getValueString` should render an auto-numbered value and a `特殊文本` value unchanged. A formula field should format per its `DbType` argument. A `变量` holding a date should render at minute precision. `对象ID` with an int value should come back as its digits. `Update` should throw "不允许编辑的字段类型！" for auto-number and variable fields. A date-parse failure on a `Day`-precision field should give the message without "和时间".